The test page container view model currently holds four test page view models, but nothing ever fills them in. Opening the test pages shows nothing to bind to. The container should come with its four page view models ready, so the developer pages work when opened.

TestPageViewModel is a plain MvxViewModel. It exposes TestPage1ViewModel through TestPage4ViewModel for binding, and its constructor is empty. Unless some other code assigns those properties, they stay null, and a view bound to the container has no pages. The host can now open any view model in the app's assembly by name through its open verb. Because of that, the container probably gets shown on its own, with no code that would populate it first.

I plan to build the four children in the constructor with Mvx.IocConstruct. Each one then gets its constructor dependencies from the IoC container, the same way the tests build WatchSettingsViewModel. Calling new directly would tie the container to each child's constructor signature, so I'd rather not. This means adding the MvvmCross.Platform import and rewording the summary: the container now builds its pages as well as holding them. A test should open TestPageViewModel and assert that all four properties are non-null.